The unit-screen and battle tests still patch up prefabs by hand. They build UI_UnitMain's four tabs and their stat text fields in code, and they touch each unit bundle's Animation so that the Idle and Atk1 clips exist. The loaded prefab content should supply all of this on its own, so the tests exercise the real assets and the stopgap code can go.

Right now OpenUnitList calls UnitTabs before it opens the unit list. UnitTabs loads "UI_RH/Unit_Main", makes a UI_UnitStatData with its basic, left and right option name/value arrays, and adds a UI_UnitSkill, a UI_UnitPolishing and a UI_UnitCombieData, all to fill m_aTab. Its comment gives the reason: a prefab slot takes the field's declared kind (UI_UnitMainBase), not the subclass the tab really is. In the same way, StartFrom in the battle tests calls UnitClips. UnitClips loads unit bundles "10", "20", "30", "1280" and "1290" and reads anim["Idle"] and anim["Atk1"], because AnimationComponent only plays clips the Animation lists and prefab content cannot yet name them. Both helpers patch over gaps in how prefabs are loaded. Patching them up inside the tests hides whether the game works on its own.

The loading fix belongs in other files. A serialized slot should take the concrete type the prefab stores, and an Animation's clip list should come from prefab content. Once that is in place I can delete both helpers and their calls rather than keep them as fallbacks. If I left them, they would overwrite whatever the prefab builds and mask any regression. The tests that reach the unit tabs and then start and clear a battle should pass with no hand wiring. That means the stat tab's text arrays must be filled from the prefab, and the units must play Idle and Atk1 straight from their bundles.